The XML doc summaries in the supplier-management test fixture are written in Chinese. The rest of the test project's shared helpers are moving to English summaries. These should be translated to match, so readers who don't read Chinese can follow what each fixture and helper covers.

Right now the fixture 供應商管理_製鞋樣品測試 has a Chinese class summary. It lists what it covers: adding takes the next number, editing, delete rules, search, printing and the supplier category list. The helper 既有供應商 has a Chinese summary too. It says the helper inserts a supplier whose number starts with SA, so it sorts before the new SU numbers, and returns that number. The sibling files, such as the base class 採購人事測試, 樣品測試, 流水號規則 and 樣品單列印格式, are getting English summaries at the same time, so this file would be left as the odd one out.

Only the comment text changes. The code stays the same, and identifiers like 既有供應商 and 供應商清單 stay in Chinese because they are real names. The 製鞋樣品 qualifier is kept as a parenthesized Chinese term, the way sibling summaries keep 畫面操作. The English has to keep the point about SA sorting before SU, because the ordering tests probably depend on it. There is no behaviour to test; the fixture should simply still compile and run unchanged.